Manager singletons across the codebase are reached through the long generic form, such as SingletonScriptableObject<PlayerManager>.Instance, and base classes are written with a namespace qualifier even though VerticalSys is already imported. It is noisy and hard to read. Callers should reach each manager directly through its own class (PlayerManager.Instance, DayTimeManager.Instance, and so on), with unchanged behaviour.

RedactionManager derives from VerticalSys.SingletonScriptableObject<RedactionManager>, even though the file already has a using for VerticalSys. In updateTodaysObjectiveAndReward it reaches PlayerManager and DayTimeManager through SingletonScriptableObject<T>.Instance. That generic name repeats what the type already says. Since PlayerManager and DayTimeManager probably both derive from SingletonScriptableObject<Self>, the static Instance is inherited and can be called as PlayerManager.Instance. That resolves to the same static member on the same closed generic type, so nothing changes at runtime. It is purely a readability cleanup.

I'll drop the redundant namespace qualifier on the base class and switch the accessor calls to the short form. The baseArticleCount arithmetic and the setValuesFrom calls stay as they are. The same rewrite has to be applied everywhere: PlayerManager's base class and its GameManager/DialogManager lookups, CraftPanelController, DebugController, and the other managers and controllers. One thing still needs a check: does every manager named this way really derive from the singleton base? If one doesn't, the short form won't compile. There's nothing new to test beyond the project compiling and objectives and rewards still being set correctly each day.